Font sizes with whole-number point values are not being given their traditional Chinese names. A size of 42 should show as "初号" and 24 as "小一", but the converter returns the bare number "42" or "24" instead. Only the fractional sizes (10.5, 7.5, 6.5, 5.5) currently get names. Every standard size, whole or fractional, should map to its name (or to the culture-specific label where that applies), so report templates show consistent, recognizable font size labels.

The method compares the incoming font size against each standard size with calls such as `42.Equals(fontSize)`. The fontSize parameter is probably a double, since the fractional checks use `10.5.Equals(fontSize)` and the fallback calls `fontSize.ToString(CultureInfo.InvariantCulture)`. The receiver `42` is an int literal, and a double cannot implicitly convert to int, so the call resolves to `int.Equals(object)`. That boxes the double, sees that it is not an int, and returns false every time. So 42, 36, 26, 24, 22, 18, 16, 15, 14, 12, 9 and 5 never match and fall through to the numeric string. The fractional cases work only because their literals are already doubles.

The smallest fix is to make each whole-number literal a double with the `d` suffix, for example `42d.Equals(fontSize)`. That selects `double.Equals(double)`, which matches the fractional checks. I could switch to `==` or a lookup table, but the existing comment about exact double comparison and the per-size branches are already in place. Keeping the same `Equals` pattern changes only the broken part. Exact comparison stays as it is, so a computed 11.999999 still falls through to its numeric string. That is the behaviour the comment already describes.

Tests should call the method with each whole-number size as a double and check the result. "初号", "小一" and "小三" come back whatever the culture. The other sizes should give the Chinese name or the numeric label depending on the culture, through GetFontSizeByCulture. A fractional case like 10.5 should keep working. A value that matches no standard size, such as 11, should still return its invariant-culture string. Callers that compare against the returned names may be relying on the numeric output and probably need a look.